Driver release dates in the telemetry records are formatted with their own hard-coded date pattern. The application keeps a shared date format elsewhere. The driver telemetry dates should follow that shared format so they stay consistent with the rest of the application's data and cannot drift from it.

When the telemetry entry for each driver is built, ReleaseDate is filled by calling driver.ReleaseDate.ToString("M/d/yyyy"). The comment next to it says the format matches the application's general formatting, but that only holds while someone keeps the literal in sync by hand. The shared constant Common.XML_DATE_FORMAT already exists in Intel.DSA.CommonCore.Helpers, so I point the call at it instead of the literal. That means importing the Helpers namespace into this file. I am not writing a new constant or a local helper, because that would just create a second source of truth.

One thing still needs checking: I have not confirmed that XML_DATE_FORMAT actually equals "M/d/yyyy". If it does not, the string sent in telemetry changes, and whatever consumes it may need a look. ToString with a custom pattern still uses the current culture, which is unchanged here. A test should format a known release date and assert the result matches the shared format.